The count of items still active in the stage is written out twice: once in the test class's helper and once inline in the Host status string. The two could drift apart. There should be one shared definition, so the tests and the status report always agree on the item count.

Right now GameTests has a private static ItemsLeft that counts the active objects in Stage.itemsInGame. NextItem uses it to detect when an item is taken, and the win-screen assertion expects 7 left after the win button is clicked. Host builds its status line with its own inline `stage.itemsInGame.Count(i => i.activeInHierarchy)`. That is the same expression kept in two places. If the rule for what counts as "left" ever changes in one place, the status output and the test assertions will quietly disagree.

I'll put a public static ItemsLeft on Host, since Host already exposes helpers such as Shown that the tests use. It reads from StageManager.Instance. Host's status string will use it, and the tests will call Host.ItemsLeft in place of their local property. I am assuming the test's Stage and StageManager.Instance are the same object, so I should check that. The behaviour must stay identical. NextItem should still stop on the first frame the count drops, and the win-screen assertion should still see 7, so the existing tests are the check.